Every call site that renames an element through the RenameNode extension has to cast the result back to XmlElement, even though it only ever renames elements. The call should give back an element directly, so callers stop writing redundant casts across the many ToXml overrides and keep appending to the renamed element as before.

Today each ToXml override finds an element in the base output with GetElementsByTagName(...)[0], casts it to XmlElement, and then casts the result of RenameNode again; most then call AppendXmlElement on it, though some return without appending. The second cast suggests RenameNode is declared to return a general node type. Since the input is always an element, I am tightening RenameNode's declared return type to XmlElement in the extensions file. That is cleaner than keeping casts scattered around or adding a second, element-only variant beside it. The cast on the indexer result stays, because XmlNodeList still yields XmlNode.

The method body probably already builds and returns an element, so that part needs a look rather than a rewrite. With the new return type, every caller in this file and across the EGiB, RCW, GESUT and AD_MUiA classes can drop its cast. Any cast left behind would be redundant but would still compile. Callers that hold the result in a variable typed as XmlNode still need checking. A test should pin down two things: the returned element carries the new qualified name and namespace, and later appends land on that renamed element, not on the node found before the rename.